PrintUmu fails when a row in the print item settings table has an empty (DBNull) ClassName, ItemName, or print-flag column, because the direct conversions throw. The lookup should tolerate missing values so that printing decisions don't crash on incomplete settings data.

PrintUmu loops over PrintItemSetting.Rows, compares ClassName and ItemName with CStr, and on a match returns CBool of either TeishutsuPrintUmu or HikaePrintUmu depending on isTeishutsu. If no row matches, it falls back to True. CStr and CBool both throw on DBNull. So a single row with a null ClassName breaks the whole scan, even when it is not the row being looked for. A null flag column on the matching row throws too.

The project already has Library.NullReplace with NStr and NBool, so I'll route the three reads through those rather than add IsDBNull checks inline. NStr probably maps null to an empty string, which simply won't match a real className. I need to confirm what NBool returns for null. It is probably False, and that means a matched row with an empty flag suppresses printing instead of throwing. That differs from the True returned when nothing matches, and the difference is worth noting. Tests should cover a null name in a non-matching row, a null flag on the matching row, and ordinary values, which should give unchanged results.